Pasting tabular text into the grid is unreliable in three ways. If a later line has more fields than the column count the buffer was sized for, the paste throws instead of simply dropping the extra cells. Column types are guessed wrongly, because the integer check and the general numeric check use each other's patterns, so whole-number columns and decimal columns come out with the wrong types and cells fail the per-cell type check. And when a paste grows the table to exactly the grid's column count, the grid is not extended, and the paste fails on a missing grid column. Pasting should work for ragged input and infer types correctly.

When the paste buffer is built, `data` is allocated as `new string[lines.Length, nCol]` once, and each line's `parts` are then copied with `j < nCol`. If `nCol` tracks the current line's field count, a longer later line writes past the second dimension of `data`. I want to bound the copy by `data.GetLength(1)` as well, so extra fields on a wide line are dropped rather than crashing. Reallocating the array to the widest line is the other option, but the comment next to the allocation ties that sizing to how null cells are handled, so I keep the allocation as it is and only stop the overflow. Short lines still leave nulls, which the type scan already skips.

In the type scan, `checkIntFirst` is cleared on a `NumberPattern` miss and `allNum` is cleared on a `NamePattern` miss. The per-cell validation later uses the same inverted pairing, with `NamePattern` for `double` and `NumberPattern` for `int`. The names are unclear, but from how the rest of the logic treats them, `NamePattern` is probably the integer pattern and `NumberPattern` the general numeric one. I still need to check the regex definitions to confirm this. I swap them in both places and fix the block comment to match, because the scan and the validation must agree or a column typed as `int` will reject its own cells. The early `break` on the first numeric miss stays, since a column that is not numeric can only be a string.

For grid growth, the check `dtColCount > dgv.ColumnCount` adds ten grid columns only once the table is strictly ahead. The indexer that follows addresses the grid at the new table column's index, so when the two counts are equal there is no grid column at that index yet. Changing the test to `>=` fixes that off-by-one while keeping the batch of ten. I also want to confirm that `dataTypes[dtColCount - curColIndex]` stays in range once rows can be truncated.

Tests should paste a block whose later line has more fields than the first and expect no exception, with the extras dropped. They should paste an all-integer column, a decimal column and a mixed text column, and check for `int`, `double` and `string` respectively. They should check that an integer column keeps valid cells. Finally, they should paste enough columns that the table count lands exactly on the grid's column count, and check that the grid grows.